The Admin person-editing code in the Admin.szemelyek namespace does not build after the WSParameters setting for the 7-digit-to-HID card number conversion was renamed to the Proxer naming. It also carries leftover using directives. The converted card number label should again appear whenever either card conversion is turned on.

In this form's setup, labelControl1 and lcKonvertaltKartyaszam are made visible, and BueManualisszammegad_EditValueChanged is hooked to bueManualisszammegad, only when WSParameters.Norlavo7ToHIDConversion or WSParameters.HexToBinConversion is true. The conversion flag now carries the Proxer name, so the old reference no longer resolves. I point the condition at WSParameters.Proxer7ToHIDConversion and keep the OR with HexToBinConversion exactly as it is, so the visibility rule does not change. I don't add a compatibility alias for the old name. That would only keep stale naming alive that other files are already dropping.

While I'm here I remove the using directives for WorktimeDAL.dsTableAdapters, WelvaVel.Communication and WelvaVel.Hardtrans, because nothing in this file appears to need them. Sibling Admin files are getting similar using cleanups and explicit table-adapter aliases, so this file probably follows the same pattern. I still need to check that the build is clean. A quick check should confirm that the label and the live update appear when only the 7-to-HID flag is on, when only hex-to-bin is on, and stay hidden when both are off.